In the Cyvibex.TaskScripts letter-coloring script, a few spots use throwaway temporaries that add noise. A local copies a collider's position before assigning it, a score literal is stored in a variable, and a counter is bumped through a copy. These should read directly, with identical behavior.

Three spots in this script route simple values through temporaries. When a drag begins, localPosition is copied out of hit.collider.transform before going into posLetterLast. In the gem-scoring loop, a local count set to 1 exists only to be passed to base.AddScore. After the cloned objects are cleared, index copies addNewWords and is then written back plus one. None of these locals is read again, so each can collapse into its direct form: assign the transform's localPosition straight to posLetterLast, pass the literal 1 to AddScore, and use addNewWords++.

This is purely a readability cleanup. Vector3 is a value type, so assigning it directly still copies it the same way. addNewWords looks like a local in a coroutine, so ++ behaves the same as the read-then-write version. The AddScore arguments stay the same. Nothing else needs to change. A test of drag start, gem scoring and the word counter should show identical posLetterLast values, score totals and addNewWords counts before and after.